The access schedule consult page does not really list anything yet: the data object behind it is an empty class, so administrators cannot see who has an access schedule (time zone) and who does not. The page should list people with their number, name, assigned access schedule and its start and end dates. A choice on the page should switch between people with a schedule and people without one. Visitors should also be available from the data layer under the right selection, but not mixed into the employee-only selection.

Right now AccessScheduleConsultDto has no properties, so the consult has nothing to bind. I am giving it Id, Number, Name, AccessSchedule, and nullable StartDate and EndDate. The dates have to be nullable because a person without a schedule has no period, and the schedule name is empty in that case too. The rows come from the schedule assignments (TimeZoneEmployeeSchedule rows pointing at an AccessSchedule through IdTimeZones) joined to employees. Visitors come in through a separate branch. I am putting this behind one logic call, GetAccessScheduleConsultListDto, that takes an integer selector. In the test, 3 includes visitors and 2 does not. The rest of the mapping for the other values still needs a look in the page code.

The page defaults to people with a schedule. Posting ASPxRadioButtonList with "1" switches to people without one. Opening the page with option=1 in the query string shows the "Module not purchased" message. I am keeping this in the existing page and radio list rather than adding a second page, so the two views share one grid and one query.

The test should pin down several things. An employee with a schedule shows his name, the schedule name and 31/12/2026 within one table row. That same employee is absent from the "without" view, and an employee with no schedule is absent from the default view and present in the other. The option=1 page shows the message. A freshly inserted active visitor is returned for selector 3 and not for 2. Random names keep the assertions independent of other data in the shared database.